When a player collects research points from a shop, the "gain" analytics event reports a wrong research total in its "researchTotal" field. It does not match the player's actual balance of research points. Analysts use this field to track research progress, so the event should carry the player's real total after collecting.

Today LogAnalyticsManager builds the "gain" event, and when researchPoint is non-zero it adds "research" and "researchTotal". The total is read with InventoryHelper.Currency.GetCount("JY_A"), but the research currency is keyed "YJ_A", which is what the test setup uses. The letters are swapped, so the lookup probably reads a currency the player doesn't hold and the logged total is wrong. The fix is to read "YJ_A" in that call and leave the event shape alone. It is worth a quick search for other uses of "JY_A" elsewhere that could have the same slip.

For the test in ShopJobsTests, I set up an opened market shop at level 1 and state 1, with output starting two hours back so research points are very likely among the output. I clear the player's YJ_A balance and set it to exactly 7. After clicking the MarketShopBubble and waiting for it to go away, I look only at AppLog events logged after the click. The test should require a "gain" event whose payload contains "researchTotal":"7". That pins the key rather than any particular amount collected.